A local variable holding the EnableSSL config value in the mail settings code has an odd mixed-case name, and a nearby notification code path has a misspelled variable. Both names should be cleaned up so the code reads consistently and is easier to search. Behaviour must not change.

In the mail configuration block, the raw value of the "EnableSSL" key goes into a local called enableSSl. That casing matches neither the config key nor the parsed bool enableSslValue, which sits right beside it. I'm renaming the local to enableSsl so it lines up with enableSslValue and with the usual C# casing for acronyms. The dictionary key string "EnableSSL" stays exactly as it is, because that is the lookup key. The bool.TryParse call and the rule that a missing or unparseable value counts as false also stay the same.

The local is used in three places: the declaration, the assignment under ContainsKey, and the TryParse argument. All three have to change together or the code won't compile. The notification code in the other file gets the same treatment, with modifedValue becoming modifiedValue. Nothing here changes behaviour, so a successful build is the real check, and no new test is needed.